Once a declaration has been signed with authorisation data (taxpayer NIP, first name, surname, date of birth and prior-year income) and then attached to the repository, that data has to be readable again from the stored declaration. In particular, the income amount must come back as the same number. There is no test today that checks this round trip.

I want to show that a PIT-37 signed with authorisation data keeps its data when it goes through AttachDeclaration and is read back through DeclarationInFiles. The existing Confirmed helper gives me a declaration file and its gate folder. I write a "PIT-37.xml.signed" file next to it, taking the declaration text and placing a podp:DaneAutoryzujace element in the Podpis namespace just before the closing Deklaracja tag. That element carries NIP, ImiePierwsze, Nazwisko, DataUrodzenia and Kwota 1234.56. I then attach the declaration, call GetInfo with the returned id, and call GetAutorizationData.

The assertion I care about is that AmountOfIncome equals 1234.56. Kwota is decimal text, and parsing it under a culture that uses a comma decimal separator, such as Polish, could give a wrong value or fail. The test should pin the amount, not only whether each call succeeds. Whether the reader finds the element by local name or by namespace still needs a look. I put in the full set of authorisation fields so the XML looks like real signed output rather than a bare amount.